In the global tournament view, the ticket-handling code is harder to read than it needs to be. The list of ticket numbers fed to the ticket picker has an unclear, misspelled name. The ticket-id extraction during registration also makes a redundant string conversion. Clean both up without changing what the picker shows or what registration sends.

Right now the code builds a list of `TicketNo` strings from `tvm.tourTickets` and stores it in a local called `tiket`. If that list has any entries, it becomes the picker's `ItemsSource`, and its first element becomes `tvm.TicketName`. The name `tiket` reads like a typo and says nothing about what the list holds, so I'm renaming it to `ticketNos`. All uses sit inside that one block: the count check, the `ItemsSource` assignment and the `[0]` index. Nothing outside the block needs to change.

In the registration path, `TicketID` is taken from `tvm.TicketName.Split('|')[0].ToString().Trim()`. `Split` already returns strings, so `ToString()` does nothing and I'm dropping it. The result is the same. "1234 | Main" still gives "1234", and a name with no '|' still gives the whole trimmed name. The null checks and the `REGISTERPLAYER` command format stay as they are.

Neither edit should change behaviour. A quick check would be that the picker still lists the ticket numbers with the first one preselected, and that the registration command still carries the trimmed ticket id.